The Welcome page is meant to fill the main window once the user has closed the last window they opened from the program menu. Right now the check that brings Welcome back runs on every change of the active MDI child, not only when a menu window closes. So Welcome can come back when nobody asked for it, probably even right after the user closes Welcome itself. Welcome should return only after a window opened from the menu has closed, and never while the main window is shutting down.

Today OnMdiChildActivate posts MdiChildrenChanged through BeginInvoke, guarded by IsClosing and IsHandleCreated. That method bolds the active child's menu item, calls EnableItems and then ShowWelcome. Because it is tied to activation, ShowWelcome runs whenever the active child changes. That includes when the user closes Welcome, or any MDI child that did not come from the menu. The bolding and enabling really do belong to every activation. Welcome only belongs to one event: a menu window going away.

So I split the two concerns. OnMdiChildActivate keeps posting MdiChildrenChanged, and ShowWelcome comes out of that method. In the branch that creates a menu child, I subscribe a FormClosed handler. That handler posts MdiChildrenChanged and then ShowWelcome. A child is probably still in MdiChildren while FormClosed runs, so I can't act inline. I need the same deferral that activation uses. I pull the guard into a small BeginInvokeIfOpen helper that takes an Action, so both paths share the rule that nothing runs once the window has started closing or before its handle exists. Checking the child's form type from activation instead would be fragile, since activation gives no sign of which window just left. Subscribing only to the windows the menu creates states exactly who triggers Welcome. Reused children that only get Activate are already subscribed.

Tests should pin down four things. Closing the only menu window brings Welcome back. Closing one of two menu windows leaves Welcome hidden, assuming ShowWelcome still checks for remaining children, which I should confirm. Closing Welcome does not reopen it. Closing the main window with children open posts nothing.